Toggling table-stats mode for a player can freeze or stall the caller, because `HandleTableStatsModeSwitch` does all its work, HUD refresh included, synchronously on whatever thread calls it, while holding the shared lock. The switch should return right away and the HUD refresh should happen on the UI dispatcher. Separately, after HUD creation `IsHudCreated` ends up true even when `_tableHudViewManager.Create` threw and the failure was logged, so later code treats a failed HUD as live. The flag should be true only after creation actually succeeds.

Right now `HandleTableStatsModeSwitch` takes `_sync` and, inline on the caller's thread, updates `_statsmodePlayerList`, gives `CurrentHudData.PlayersInTableStatsMode` a fresh copy, tells `_hudViewLogical` about the switch, and calls `_tableHudViewManager.OnHandUpdate` directly. The view manager probably needs the UI thread, and HUD creation already goes through `DispatcherHelper.Invoke(...).Wait()`. So calling `OnHandUpdate` from an arbitrary thread is risky, and doing it while holding `_sync` makes the caller wait on all of it. My plan is to run the whole body in `Task.Run` so the method returns at once. Inside the task I take `_sync` as before and marshal only the `OnHandUpdate` call to the dispatcher with `DispatcherHelper.Invoke` at `DispatcherPriority.Normal`, waiting on it. That keeps the list update and the refresh ordered under the lock. The extra `System.Threading.Tasks` using is needed for this.

Waiting on the dispatcher while holding `_sync` can deadlock if something on the UI thread also takes `_sync`. The creation path already waits on the dispatcher; whether it also holds `_sync` there still needs a look. I accept the wait here because without it the snapshot and the refresh could drift apart. Callers should note that the method is now fire-and-forget, so any code that expects the list updated on return needs a look too. Exceptions inside the task are also unobserved now.

For creation, `IsHudCreated = true` currently runs after the dispatcher wait and overwrites the `false` set in the catch. I move the assignment into the try, right after `Create`, so a failure leaves it false.

Tests should check two things. A throwing `Create` must leave `IsHudCreated` false. A switch must eventually update `PlayersInTableStatsMode` and trigger `OnHandUpdate` on the dispatcher thread.